When the treasure hunter puzzle is shown again, the tile layout is wrong. Each load treats the tiles' current positions as the slot positions, so after the first game the arrangement builds on the previous shuffle instead of the intended one. Every showing should lay the tiles out from the board's original slot positions, as documented.

Loading checks that the array length matches mPuzzles, clears Board, and for each idx adds mPuzzles[array[idx]] paired with mPuzzles[idx].transform.localPosition. The next loop probably moves each tile to its Board position. On the first load the tiles sit in their authored slots, so this works. After that, localPosition holds the previous game's layout, so a second load applies the new permutation on top of the old one. That breaks the comment's promise that each showing lays the board out afresh.

I will record each tile's localPosition into a field, mSlots, the first time a valid game loads, and use mSlots[idx] as the slot position from then on. The capture comes after the length check, so a rejected array never records anything. An out-of-range entry can still return part way, but by then the slots were taken from untouched tiles, so later loads stay correct. I capture lazily at first load rather than in a lifecycle method, so I don't need to rely on when the tiles reach their authored places. This assumes the tile count never changes. A test should load twice with different arrays and check that the second layout matches what that array alone gives from the original slots.